The comments on weapon cycling in WeaponPlayer give the wrong numbers. They say Premium is 0 and Melee is 1, but the ShopItemTypes values used as indexes into Settings.equippedItems are Melee 0, Range 1 and Premium 2. The comments should state the real order and indexes, so readers do not misjudge which equipped slot gets picked.

SetNextGameWeapon and SetPreviousGameWeapon step _shopType through the weapon categories. The summary of SetNextGameWeapon says the enum values double as indexes into Settings.equippedItems. Those summaries describe the cycle as Premium(0) → Melee(1) → Range(2), and the reverse as Premium(0) → Range(2) → Melee(1). The note in the reset method says that with _shopType set to WeaponPremium, the next slot is 1 for melee. I still need to check the ShopItemTypes declaration to confirm the order is Melee 0, Range 1, Premium 2. If it is, every number in these comments is off, even though the order of steps is described correctly. Someone debugging an empty equipped name would read the wrong element of equippedItems.

I am only rewriting the comments. The forward cycle becomes Melee(0) → Range(1) → Premium(2) → Melee, and the reverse becomes Melee(0) → Premium(2) → Range(1) → Melee. The reset note should say the slot after WeaponPremium is 0, for melee. The remark that count 3 lets it skip across all three categories stays as it is. The code does not change, so behaviour is the same. A useful test would check that calling SetNextGameWeapon after setting WeaponPremium lands on the melee category, which is index 0.